The light intensity changer only behaves correctly in narrow cases. Entries marked to use only hours never switch the lights on except on 1 January. Dated windows that run across the new year, such as December to February, never apply. When several entries are configured, a later entry that does not match the current time resets the lights to its minimum values and wipes out an earlier entry that did match, so only the last entry in the array effectively works. Each entry should raise the lights whenever the current time falls inside its window, whatever the date and however the entries are ordered.

Right now the loop over lightIntensityData calls setLightIntensity with each entry's min values on every pass, and only afterwards checks whether the current time lies inside that entry's window to swap in the max values. The existing comment says it plainly: the last entry in the array decides the final state. So if entry 0 matches and raises the lights, entry 1 immediately pushes its min values. Any multi-entry configuration only works when the matching entry happens to be last.

The hours-only path has a separate bug. It builds fromDateTime and toDateTime on 1 January of the current year, while actDateTime is built from the real year, actMonth, actDay and actHour. That window can only contain the current time on 1 January. The fix is to anchor the window on actMonth and actDay instead. The cross-midnight case, where hour_from is greater than hour_to, needs more care. Anchoring it on today and adding a day to the end covers the evening, but at 03:00 with a 20-to-6 window, today 20:00 is still in the future. When actHour is below hour_to I shift both ends back a day, so the window becomes yesterday 20:00 to today 06:00. When the hours are equal, neither branch runs and the dated values stay in place. I leave that as it is.

Dated windows have a related problem. When month_to and day_to fall earlier in the year than month_from and day_from, toDateTime ends up before fromDateTime in the same year, so the comparison can never succeed. After both ends are computed, I check for toDateTime < fromDateTime. If actDateTime is at or past the start, I push the end forward a year. Otherwise I pull the start back a year. This keeps the window anchored to the year that contains the current date, instead of building one fixed interval that misses half its span. The range check itself sits further down, and I should confirm it compares actDateTime against both ends as I expect.

For the ordering problem I considered two options. One is to break out of the loop on the first match. The other is to keep the loop running and stop only the min reset. Breaking would make the first matching entry win instead of the last. I prefer a lightRaised flag: it is set wherever the max values are assigned, in both tod_Sky.Cycle.Hour branches of the dated path and in the hours-only branch, and the min call to setLightIntensity runs only while the flag is false. Non-matching entries before the first match still reset to their own min, so a frame with no matches still ends in a defined minimum state. A later matching entry still overrides an earlier one.

Several comments describe the old behaviour and need rewriting: the block before the loop, the hours-only explanation that mentions 1 January, the midnight example, and the note above the min call. Otherwise they will contradict the code.

Tests should cover these cases. A 20-to-6 hours-only entry on an arbitrary date should raise the lights at 22:00 and at 03:00, and not at noon. A 6-to-18 entry should match mid-afternoon on any day. Two entries where only the first matches should leave the first entry's max values in place. A December-to-February window should match both in mid-December and in mid-January, and not in July. When no entry matches, the lights should end at min values.